References to the shared localized string class `Common` no longer resolve reliably in the mobile app, probably because another `Common` now clashes with it. The relative-day converter and other pages should keep showing the same localized texts ("today", "yesterday", "in N days") without ambiguity.

The converter turns a day difference into text. For `days < -1` it formats `Common.TimeSpanFutureDay` with `Math.Abs(days)`, and for exactly -1 it uses `Common.Tomorrow`. For `days > 1` it formats `Common.TimeSpanPastDay`, and for 1 it uses `Common.Yesterday`. Otherwise it falls back to `Common.Today`. Each single-word result is lower-cased through `?.ToLower()`. The bare name `Common` is the problem. Once something else called `Common` becomes visible, the compiler can no longer tell which one is meant. Some files already import `DalveTra.MeteoStation.Localization.Text` as a namespace, and that import does not settle the clash.

Writing the full namespace at every call would be noisy. A short alias, `Text`, for that namespace, with calls written as `Text.Common.X`, is clearer. The same edit is needed in every file that reads `Common` strings, including the other converter that uses `Common.ResourceManager.GetString`. I still need to check that no enclosing type has its own member called `Text` that would hide the alias. The behaviour must stay exactly the same. A test should pin the output for -2, -1, 0, 1 and 2 days against the resource values, and the outer branch conditions of the converter still need a look.